The IPC service's dat-update handling no longer matches the current shared enums and notification types. It uses old priority and dat file type names, so it does not build. It also uses the old "complete" subscriptions when an auto configurator or report is disabled, so clients that watch state updates never hear about the change. I want this handler brought in line with the rest of the service. Enable and disable messages should log at the normal informational level. A disabled auto configurator should be recorded and announced as Disabled instead of Unknown.

This handler receives a new dat from a client. It loads a temporary copy to run the licence check, snapshots the previous items for the types that get housekept, and then dispatches HouseKeep or a syslog cache flush depending on the type. It refers to dat file types by short names: Host, Template, HostGroup, TemplateGroup, the four link variants, Config, Report and UdpSyslog. The related command code now uses HostsDat, TemplatesDat, AutoConfigsDat, ReportsDat and so on, and `IpcServer.Dats` exposes properties with those same names. The enum has probably been renamed to the plural "…Dat" form, and this file is one of the places still using the old members.

Priorities have drifted the same way. The enable and disable status lines here pass Priority.Medium. Neighbouring code is moving to Priority.Info for authentication and enable/disable messages, to Debug and Warning elsewhere, and to Notice for history clears. I am mapping Medium to Info and not to Warning or Notice. These messages only report a configuration change someone made on purpose, and the equivalent host enable/disable message elsewhere is moving to Info.

The substantive part is the notification on disable. For auto configurators, the current code logs history as AutoConfigStates.Unknown and calls AutoConfigCompleteSubscriptions.Fire(cfg, state, message). Reports do the same through ReportCompleteSubscriptions. Elsewhere, clearing an alert already announces through AutoConfigStateSubscriptions.Fire with an AutoConfigStateUpdateData built from cfg.Id, the state and the message, and report state subscription exists as its own mechanism. So a disable should go out on the state channel with the same data shape. I am switching both places, for auto configurators and for reports, to the state subscriptions. I am not keeping the complete subscriptions as well, because disabling is not the completion of a run. Sending both would probably make complete-subscribers think an execution had finished.

For auto configurators, the state enum now appears to have distinct values such as Error and Clear alongside any Disabled value. I am logging and firing AutoConfigStates.Disabled so the UI can tell a disabled configurator apart from one whose state is simply unknown. Reports keep ReportStates.Unknown both in history and in the new state update, because I am only changing how the update is delivered for them. It is worth confirming separately whether ReportStates has a disabled value.

Edge cases are mostly in the switches. The snapshot switch has no case for most types, so previousBaseCfgArray stays unset for those types. The second switch never reads it for them, and that pairing has to stay intact after the rename. The casts in HouseKeep rely on each ToArray having produced exactly HostCfg[], TemplateCfg[], AutoConfigCfg[] or ReportCfg[], so each renamed case has to stay paired with the same dat. The syslog case maps to SyslogServerDat and still only flushes the UdpSyslogServer cache. Another command handler compares a type against AutoConfigsDat by enum order, so I should not reorder anything, only use the new names.

Beyond this file, every other caller of the old enum members, Priority values and complete-subscription Fire overloads has to move too. The build will show which callers still use the old names. For tests, I want to pin three things. First, sending an update that disables an auto configurator writes Disabled to its history and delivers an AutoConfigStateUpdateData with the configurator's Id to state subscribers. Second, a disabled report produces a ReportStateUpdateData with Unknown. Third, each dat type still reaches the matching HouseKeep overload or the syslog flush.